The leaf collector and jumpy hippo scene builders each set up their own ground layer number, ground boxes and collectable pickups by hand, copying the same code. I want both games to share one definition so they cannot drift apart. Each scene should stay exactly as it is.

Today LeafCollectorGame and JumpyHipoGame each declare a local groundLayer of 8. Each builds its ground or platforms with Button, then sets the layer and resizes the BoxCollider2D to right minus left. Each builds leaves or stars with Shown, tags them "collecatable" and adds a trigger CircleCollider2D of radius 0.3. The tag spelling is unclear, but other code probably matches on it, so I keep it exactly as it is. I'll move these pieces into the shared builder class next to Button, Shown and MainCamera. That gives one GroundLayer constant, a Ground helper and a Collectable helper.

Ground takes left, right, top and height and centres the box at top minus height/2. The two games describe their ground differently, so each call needs the right arguments. Leaf ground was centred at -4 with height 2, so it becomes top -3. Platforms used top minus 0.5 with height 1, which is what passing 1 gives. JumpyHipo's local Platform function still adds its Respawn child after calling Ground. Both groundLayers masks should now use GroundLayer. A check should confirm that ground positions, collider sizes, layers, tags and trigger radii come out the same as before.